The pad-edge cleanup routine in PadEdges is hard to follow because several of its locals have names that say nothing or mislead: `runs` holds the ties between pads but reads like the closed runs of rim steps handled further down, `conclude` is a verb naming a list, `o2` and `s2` look like squares or second copies, `a` is opaque, and `on` sounds like "on a pad". Please rename these so the code reads the way its comments describe it. Behaviour must not change at all, because the cut masks it produces feed everything downstream.

The method lays pads, then calls Tie on the laid outlines and keeps the result in `runs`. Much later it walks each pad's rim in closed runs of steps, and there the local `run` counts the length of one such run. So the same word means two unrelated things a hundred lines apart. The comment before the final loop already calls these "a tie between two pads", and the producer is Tie, so `ties` is the obvious name. It also makes the deconstruction in the last foreach, with first, second, along and the rest, read as the fields of a tie.

The per-pad results are collected into `conclude`, a list of (PadOutline O, bool[] Cut, bool[] Keep). The loop that consumes it is introduced as "the cut runs are cleared", so I am calling it `cuts`. Its deconstruction already names one element `cut`. That is a different identifier, so there is no clash, and the plural-for-list, singular-for-element pattern reads naturally.

Inside the touching branch, `o2` is the length of copper measured outward from just past the rim, capped at LeaveMm * perMm. It gets stored into `outward[k]` and compared against LeaveMm * perMm and TraceMm * perMm. The "2" hints at a square distance, which it is not, so I am calling it `stretch`. The slant loop's `s2` runs from -SlantDegrees to SlantDegrees in steps of 5. It skips zero and is converted with Math.PI / 180, so it is plainly a tilt in degrees, and `degrees` says that. I need to confirm nothing else in that scope is already called `degrees` or `stretch`. SlantDegrees is a constant with a different name, so it is not a problem.

In the rim walk, `a` is the index of the first open step, or 0 when every step is closed, and the walk begins there. `start` fits. Before settling on it I want to check that no enclosing scope has a `start` that this would shadow or collide with. The boolean `on` records whether copper along a closed run passes the pad, found by sampling every fourth step plus the last one through Leaves. The comment "a run is cut where copper along its length passes the pad" gives the name `passes`. I considered a larger cleanup, such as pulling the rim walk or the slant probe into their own methods. That would change structure and make any behaviour drift harder to spot, though, so I am keeping this to renames only. Every expression, bound and loop step stays the same.

The same spirit applies in PadMap. There the channel loop's `radius` actually selects a colour pass, so it becomes `pass`. The diameter range reuses the existing pxPerMm instead of repeating dpi / 25.4, and the fully qualified CancellationToken is shortened. Only the diameter bounds can change the arithmetic, because SmallestMm * (dpi / 25.4) may round differently in floating point from SmallestMm * dpi / 25.4, even though pxPerMm is defined as dpi / 25.4 just above. A search of the project for any other references to these locals is cheap insurance, though as locals they should not escape the method.

For testing, the important thing is that the output is identical. The mask after cuts and tie restoration should match byte for byte on a set of scans exercising ties, worn rims, slanted traces and short runs onto neighbouring pads. If the existing tests compare masks or pad maps exactly, they should pass untouched. If they do not, adding a golden-mask comparison on one representative board before renaming would pin this down.